Running Import a second time on the same importer instance throws, because keys from the previous run are added to a dictionary again. Separately, rows whose parent cell is empty never match existing objects that have no parent, so they go unmatched. Both should behave sensibly.

Init clears _log, _parentFields and _primitiveFields before each run, but not _fileRefFields. Its own comment admits that a second Import re-adds the file-reference keys, and Dictionary.Add throws. Clearing _fileRefFields alongside the other maps is the natural fix. I prefer it to switching to indexer assignment where the map is filled, because stale entries from an earlier header layout would otherwise linger. I'll update the comment so it no longer describes the throw.

CheckParentFields returns false whenever GetParentData gives null. So an object with no parent can never match, even when the cell is empty and the row clearly means "no parent". The condition should treat a null parent plus a null or empty cell as a match, and keep comparing Text when a parent exists. An empty cell against a linked parent still fails, since "" differs from any real Text unless that Text is itself empty. Tests should cover calling Import twice on one instance without an exception, an empty parent cell matching an unparented object, a non-empty cell not matching an unparented object, and an empty cell not matching a parented one.